The auto-save options class declares a file-level alias, fString, for System.String, and uses it for its folder and file-type fields and properties and for the ToString override. The alias adds nothing and makes the declarations harder to read. They should use plain string, and the public surface, serialization and behaviour should stay exactly as they are.

The file maps fString to System.String with a using alias. It then uses that name for m_AutoSaveFolder, m_DefaultFileType, the public AutoSaveFolder and DefaultFileType properties, and the ToString override. The alias resolves to the same type, so nothing changes at runtime. It is only indirection a reader has to resolve. Why it ever existed is unclear. I could keep the alias and just stop using it, but an unused alias is clutter, so I drop the using line and write string at every use.

Since fString and string are the same type, the property signatures, the [Saveable] and [DefaultValue(null)] attributes, and the "Csv" initializer on m_DefaultFileType all stay as they are. Serialization through fastJSON and the property grid should see nothing different. Callers in other files reference the properties by their type, and that type is already System.String, so they probably need no edits. I still want a quick search of the project for other fString uses, because an alias is per-file and any other file declaring it would be unaffected anyway. No new test is needed. A clean build, plus an existing round-trip of saved options if there is one, confirms the change.